The end-to-end walkthrough test of the princess-room opening checks the story path but not the playfield panel that joins the level. The level could lose its hint glints, its task button or its link tooltips and the test would still pass. It also never checks which tool a click found, and it never tries a wrong tool on a target. Extend the walkthrough to cover these. Glints should appear, the task should read the expected text, hovering a link should show its title, found tools should report their titles, and a wrong tool should be refused with the wrong-tool message.

At present the walkthrough enters the princess room after the okButton and goes straight to the nanny. Find clicks an object, closes the ToolFoundWindow and runs a second. It returns nothing, so the test cannot see what the window announced. I will make Find read the window's Text before closing it and return that title. The calls on earth_triangle_piece and leaf then assert "Earth triangle" and "Leaf". Reading the title before CloseToolFoundWindow matters, because afterwards the window may be gone.

For the panel, glints are timed, one every 1.5 s as I understand it. So rather than wait a fixed time, I poll in steps of 0.1 s, up to 15 steps, until a Spark exists. That covers one cycle without depending on the exact phase. The task button should show TASK_TALK_TO_NANNY through AssertBlackBar. For tooltips I use a shared TooltipAt helper in the base class. It moves the mouse to the screen point, runs a tenth of a second and returns the TextTooltip's text, or null when none is visible. The mirror link should read "The mirror". The same helper serves the hidden-object test, which checks the list images and drag images.

For the wrong tool, I apply 01_leaf to triangle_place before the correct earth triangle. That expects the WrongTool message, then waits half a second so the bar clears before the real apply. Elsewhere the task-button test now loads a specific event and step. It probably should not depend on a default state that this level's panel could change.